The product configuration page has no entry in the permission list. Administrators cannot grant or withhold access to it for a user, unlike the neighbouring basic-data pages. It should appear among the basic-data permissions, so access to it is controlled the same way as for those pages.

The basic-data group is registered through a run of InitLimit calls. Each call gives a caption, a rights string, LimitType.Other, LimitSubType.BaseInfo, a sort number and a LimitName member. The group includes 网店注册 at 1, 下载淘宝商品 at 3, 商品信息 at 4 and 商品对应关系 at 17. Product configuration has no call at all, so it never appears in the user limit list. I'll add one call captioned 商品配置 in the free slot 2, so it sits between shop registration and the Taobao download. I'll give it the rights string "1000", copied from the similar single-action entries. What each position in that string means still needs checking.

The call refers to LimitName.PTypeConfig, so that member has to exist in the enum. With the new UserLimitAttribute, a member with no attribute takes its group from the nearest tagged member before it. I need to check that the new member falls under a BaseInfo-tagged member. The page itself should also check this limit. A test should confirm that the entry appears under basic data with sort 2, and that a user without it is refused.